The online and offline invoice classes each carry their own copy of the same plumbing: the constructor setup, the iInvoiceInternalKey property, the lookup of the item a document belongs to, and the DBInsert overloads that default to the current user. The copies can drift apart. Both kinds of invoice should share one definition, so a fix lands everywhere at once.

Today CInvoiceOnLine and CInvoiceOffLine each implement iInvoiceInternalKey over _iInvoiceInternalKey. Each has a private InvItemId that falls back to Item.iInvoiceItemId when iItemId is 0 and stores the result. Each also has the two convenience DBInsert overloads: one passes _Token.iCurrUserId on to the three-argument lines version, the other calls DBInsert(Item, _Token.iCurrUserId, 0). They are identical, so I am moving them into the abstract BCInvoice. InvItemId becomes protected there so both subclasses can still call it. The constructors shrink to calling base(Token, mdb), which means the base class probably needs a constructor that sets _Token and _mdb and creates lstInvoiceLines and lstTenderLines. I still need to add that, because today there is only the protected parameterless one.

BCInvoice now refers to List, so it needs System.Collections.Generic. I qualify CItem and CInvoiceLine by namespace in the signatures so they match the abstract members exactly. The parameterless CInvoiceOffLine constructor used by the serializer has to keep working. Since it sets nothing itself, the lists stay null until something else fills them. The overloads call three-argument DBInsert variants, and I need to check that those are declared on BCInvoice or CInvoice so the base class compiles. Tests should confirm that both subclasses still resolve InvItemId the same way and that the short DBInsert overloads still use the current user.